Code that uses the project-check adapter should be able to depend on IvwProjectCheckDataAdapter rather than on the concrete vwProjectCheckDataAdapter class. That way the adapter can be swapped out or faked in tests, as is being done for the other data adapters such as the project-by-name one. Today the adapter's public fill, paging, record-count and filter members are not bound to that interface, so callers cannot reach them through it. Please make the adapter usable through the interface without changing how any of those members behave.

Right now vwProjectCheckDataAdapter exposes its working surface as plain public members. These are the two Fill overloads: one takes the dataset, project number and active flag, and the other takes only the dataset and reuses fillDataParameters. There are also three FillPage overloads, GetRecordCount(strProjectNo, blnIsActive), and the Filter property that reads filterCondition. None of them carries an Implements clause. Because of that, an IvwProjectCheckDataAdapter reference cannot reach them, and a VB class that declares the interface but does not bind its members will not compile.

I am solving this by adding an Implements clause to each existing member rather than writing separate private interface members that forward to the public ones. The members are already public, all but Filter are Overridable, and their signatures are what the interface should expose. Binding them in place keeps one code path and avoids duplicating logic. Subclasses that override them still get called through the interface, because Implements on an Overridable member dispatches virtually. The same style is being applied to vwProjectByNameDataAdapter, UserDataAdapter and SampleDataAdapter, so this adapter will match its siblings.

Overloads need care. I am pointing all three FillPage methods at IvwProjectCheckDataAdapter.FillPage and both Fill methods at IvwProjectCheckDataAdapter.Fill. VB matches each clause against the interface member that has the same name and an exact parameter and return signature. So the interface has to declare each overload exactly: FillPage with the typed dataset plus project number, flag, startRow and maxRows; FillPage with System.Data.DataSet, startRow and maxRows; and FillPage with the typed dataset, startRow and maxRows. Filter must be a read-write String property there, assuming the property has a setter, which still needs a look. The class header also has to name IvwProjectCheckDataAdapter in its Implements list, and I need to check that as well.

Behaviour must not move. The three-argument Fill still returns 0 rather than a row count, as its doc comment says, and that stays the contract through the interface. The one-argument Fill and FillPage still depend on fillDataParameters. They parse the second parameter with Boolean.Parse on its string form, so a value that Boolean.Parse cannot read as True or False still throws. Calling them before the parameters exist still takes the Else branch. The System.Data.DataSet overload of FillPage still uses CType to the typed dataset and only proceeds when the result is not Nothing. I am not touching any method body.

Other public members, such as whatever sits between GetRecordCount and the DataSet-typed FillPage, or the row-loading helpers near the end, are not part of this binding. I should check whether the interface expects any of them. Otherwise the build will fail with an unimplemented-member error. I also need to confirm that no other class already claims these interface members in a way that would conflict.

A test should cast a vwProjectCheckDataAdapter to IvwProjectCheckDataAdapter and call every bound member through the interface. Each overload of Fill and FillPage should resolve and return 0 where the class returns 0. GetRecordCount should give the same value as a direct call with the same arguments, and Filter should round-trip. A test subclass that overrides one FillPage overload would show that the override runs when the method is called through the interface. The one-argument Fill through the interface should behave the same as a direct call when fillDataParameters has not been set.